The game scene the host builds has no metaball effect on its main camera, so the blob-style oil rendering never runs when a level is played in the test host. The camera needs it set up with one layer, its shader, color and light direction, so its rendering and teardown can be exercised.

Right now BuildGame takes MainCamera() and goes straight to creating GameManagerV2 and wiring its fields. Nothing attaches MetaballEffect to that camera, so in a played level there is no metaball layer quad, no extra camera render and no render-texture handling to check. The visual test I want needs Camera.main to carry the effect. That test checks one render per frame, no held temporaries, a 960 by 540 texture, and that disabling the effect removes the layer object, the effect camera and the material, while re-enabling brings the layer object back.

I add the component to cam.gameObject and set its private fields with the usual Set helper. The shader comes from Shader.Find("Hidden/Metaball"), and color and lightDir get fixed values. The awkward part is the layers array. MetaballLayer is a non-public nested type, so I get it by reflection. I build a one-element array of it and fill in its cullingMask with layer 9. I create the instance with Activator because the type cannot be named directly. I should probably confirm that the Set helper returns the object it modified, since the array element depends on that.